The coin-group dev panels no longer find the player's car. The user car now lives in Car_FENRATRA, and nothing sets Car_BCS.User any more. So no nearby group gets handed to the clone and horizontal panels. When the dev GUI is enabled, the first coin group within range of the user car should be picked again.

Update in the coin-group manager still checks Car_BCS.User and measures from its position. The race start-up now builds cars through Car_FENRATRA and reads Car_FENRATRA.User, so the old reference probably stays null. The candidate never gets picked, and the coin panels show no group. The fix is to read Car_FENRATRA.User in both places: the null guard and the distance sum. The rule itself stays the same. It takes the first group in child order whose edge gap, center distance minus Radius, is under 20. The existing comment already describes that. The scale panel needs the same rename, and any other place that still reads Car_BCS.User still needs a look.

A test should enable the GUI and place a user car about 10 from a group's edge. After a frame, that group should be set on DevGUI_CoinClone_BCS and DevGUI_CoinHori_BCS. After moving the car far away, both should be null and the value 0. With no user car set, nothing should be picked.